The BindableCharting sources carry many stale using directives for namespaces the files no longer use, such as View2D, Graphics and AxisLib. The clutter hides real dependencies, makes compiler warnings noisy and gets in the way of removing obsolete namespaces. Each file should import only what it actually uses.

The DataCursor file imports ElvaRo.RenderingDefinitions, Views and SeriesXY, plus a set of namespaces it probably no longer references. These are the legacy Axes support, Graphics, AxisLib, Axes.Interfaces, Views.View2D, SeriesXYZ and the BasicTracer namespace. System.ComponentModel is also imported. I keep RenderingDefinitions, Views, SeriesXY and ComponentModel and drop the rest. Before dropping each one I still need to confirm that no type in the file resolves through it. A removed import that is still needed shows up as a compile error, so the build is the check. I also need to watch for a type name that a dropped namespace made ambiguous, because removing one could quietly change which type gets bound.

I am doing this pass across the project instead of file by file, because the same stale View2D import shows up in ViewSmith, Axes and several chart files. Directives inside an #if !ULTIMATE_LC block need checking under both configurations. Alias directives such as RectangleD and PointD stay as they are. There is no behaviour to test here. What I have to pin down is that every build configuration compiles cleanly and that the existing tests still pass.